On the first load of a new day the ranking bots get their score boost and a new character, but this isn't remembered, so the boost probably repeats on every load that day. Players ranked past 20 can also be shown a rank of 20 or lower, even 0, when they are close to 20th place. Both should behave sensibly.

When `UserController.isTodayTime(lastChangeTime)` is false, the loop calls `addScore` on the bots but nothing is persisted afterwards. The next load probably still sees the old `lastChangeTime` and boosts the bots again. Calling `saveData()` right after the loop should store the new scores along with the day marker. I still need to confirm that `saveData` actually records `lastChangeTime`. It belongs after the loop and inside the new-day branch, so ordinary loads don't write anything. `resetSelfNumber` runs after either way.

In `resetSelfNumber`, a player with `me.Number > 20` gets `(r20.Score - me.Score) / 1234`. Integer division of a small gap gives a number under 21, and a zero gap gives 0. That contradicts the player being below 20th place. I'll clamp the result with `Math.Max(21, ...)` rather than change the divisor, so large gaps keep producing the same ranks. `Math` may need `using System`, which I should check. Tests should cover a gap of 0 (expect 21), a gap of 123,400 (expect 100), and a second load on the same day that does not change the bots.